In the main settings screen, the slider handlers for music and sound volume take a parameter named arg0. The name says nothing about what the value means. I want it named for what it carries, so the handlers read clearly. Their behaviour must not change.

In UIMainSetting, OnChange_sliderMusicVolume and OnChange_sliderSoundVolume each take a float named arg0. They pass it straight to SoundManager's UpdateMusicVolume or UpdateSoundVolume. That generic name is probably left over from how the listener stubs were produced. It hides the fact that the value is the slider's volume level. The toggle handler just above already names its argument isOn, so the slider handlers are the odd ones out.

I'll rename the parameter to volume in both methods and update the one use inside each body. The name is local to each method, so no caller or binding needs to change. Listener registration doesn't depend on parameter names, and no other file changes. I'm only renaming, with no logic change or new clamping. A test would just confirm that moving either slider still forwards the same float to the matching SoundManager update method.